In the corridor scene the player picks one of two kids. Each kid ignores repeat picks of itself, but nothing stops the other kid from also being picked. That can happen by tapping both quickly or through Choose. Only one pick per corridor encounter should ever be reported, whichever kid it comes from.

Today each kid's OnMouseDown and Choose check its own choice field, set it, call CoridorController's ChooseCharacter, and then hide via Invoke("CloseObject", 0.2f). The guard is per object. The 0.2-second delay leaves a window in which the other kid is still clickable, and its own choice is still false. So a second tap, or a Choose call aimed at the other kid, sends a second ChooseCharacter, which probably misleads the controller. Each kid already holds an otherCharacter reference, so the simplest fix is to set otherCharacter.choice = true alongside its own flag in both entry points. That makes the pair share one lock without touching the controller or adding shared state. The comment should say the flag is set on both kids.

The same class exists in two namespaces, Galvovan and corridor, and both need the edit. I still need to check that otherCharacter is assigned on every instance, because a null reference would now throw. A test should pick one kid, then pick the other before CloseObject runs, and check that ChooseCharacter is called exactly once.